Some view names in the perio chart resolve to the wrong mouth area. Zooming "left" or "right" on the graphic chart opens the quadrant on the wrong side, because those names do not follow the rule that the dentist sees the patient's right on their left. The mandibular left and right names are also swapped. Separately, the image-stretch, background and circled-text grid cell layouts share values with other layouts, so cells can draw the wrong way. Each name should map to the intended area, and every cell layout should be distinct.

Today the alias block in the view-flavor enum maps ZoomedRight to QuadrantUR and ZoomedLeft to QuadrantUL. That matches patient sides, but the graphic chart zooms to the patient's quadrant and the dentist sees it mirrored, so the upper right of the patient should be ZoomedLeft. MandibularLeft currently points at QuadrantLL and MandibularRight at QuadrantLR, and these need to be swapped too. The Maxillary names, the QuadrantUpper/Lower names, ZoomedDown and ZoomedUp keep their targets. I will regroup the aliases one line per quadrant. That way each quadrant's synonyms can be read together, and the mirroring rule goes in the comment so the next reader does not "fix" it back. Anything that compares against these aliases, or assumes ZoomedRight and QuadrantUR are the same value, probably needs a look. The 2D engine's label drawing should test RightMouth and LeftMouth for the side views rather than QuadrantUR and QuadrantUL.

The GridCellLayout problem is plain C# enum numbering. After Basic = Text resets the counter to 0, ImageStretch implicitly becomes 1, Background 2 and CircledText 3. Those are the values of Image, ToothNumber and ToothState, so a comparison or switch cannot tell them apart. Reordering members would be fragile. Giving ImageStretch, Background and CircledText explicit values 4, 5 and 6 keeps the first four members and the Basic alias unchanged. I should still check whether any layout value is saved as an integer. If it is, stored 1–3 values are ambiguous, and I will need to decide how to read them.

A test should assert that every GridCellLayout member except Basic has a distinct value. It should also pin each quadrant alias: ZoomedLeft equals QuadrantUR, ZoomedRight equals QuadrantUL, MandibularRight equals QuadrantLL and MandibularLeft equals QuadrantLR.